When a product lookup fails after pressing Enter in one of the product-code boxes (kala1_row1 to kala1_row5), the operator only sees the "خطا در جستجوی کالا" log line. The connection to anbar10.sqlite3, and any reader that was already opened, are left open. The same happens when archiving through button7 fails. Those leftover handles can keep the database file busy and make later lookups or saves fail for no clear reason. Whenever one of these operations hits an error, the connection and reader it opened should be released, so the next operation starts clean.

Each row handler builds a new SQLiteConnection, opens it, and runs a parameterised "select * from kala where kala1 = @kala1". It then loops over the SQLiteDataReader, and every matching row overwrites the fields. The connection and the reader are both declared inside the try block. The bare catch therefore cannot reach them. All it does is add the error line to listBox1. If anything throws after Open, such as a failing query, a column read or a conversion while filling the fields, the open connection and reader go out of scope without being closed. They then sit until the garbage collector happens to finalise them. With a file-based SQLite database, that can hold a lock on the file, and the next lookup or the archive in button7_Click may fail. The success path probably closes them inside the try already, but I still need to check that in each copy.

The cause is scoping. My fix is to declare m_dbConnection and reader (dbConnection and dr in the other copies) before the try, set them to null there, and only assign them inside. The catch can then close whatever actually got created. A using block or a finally would be cleaner in principle. But every row handler is a near-duplicate of the others, and rewriting each one around using would reshape code I am not otherwise touching. A finally would also run on the success path, where I have not yet confirmed how the existing close calls behave. Closing in the catch touches only the failure path and keeps every copy looking the same.

The null-conditional close is what makes the early failure points work. If the constructor throws, both variables are still null. If Open or ExecuteReader throws, the connection exists but the reader is still null. If reading throws, both exist. I close the reader first and then the connection, because the reader depends on the connection. One leftover risk is that Close itself throws inside the catch. That would escape the key handler, but it seems unlikely for a connection that was only partly used. The SQLiteCommand objects are not disposed on this path either, and that may deserve its own look later.

The same pattern repeats in several places. Rows 3, 4 and 5 live in this handler group. Rows 1 and 2 and the archive in button7_Click live elsewhere and get the same treatment, although button7 only has a connection and no reader. The error messages and the lookup logic stay as they are.

A test should force a lookup failure after the connection has opened, for example by querying a database whose kala table lacks an expected column. It should check that the error line is still logged. It should then check that a following lookup, and an archive through button7, can open and write anbar10.sqlite3 without a busy or locked error. A second case should make the connection itself fail, to pin down that the null variables cause no new exception inside the catch.